The method that copies the heel grid rows back into `_model.Heels` uses confusing local names. The list being built is called `healths`, which reads like a typo or an unrelated concept, and the looked-up prior definition is called `old0`. Please rename these so the code says what it means, with no change in behaviour, to make the culvert heel editing code easier to follow and maintain.

Right now the save routine builds a dictionary `old` from the existing `_model.Heels`, keyed by Id. It then walks `_gridHeels.Rows`, skipping the new row. For each row it takes the Guid from `row.Tag`, or makes a fresh one, and uses `TryGetValue` to find a prior definition in `old`, putting it into `old0`. If there is none, it creates a new `CulvertHeelDefinition`. It then fills the fields and adds the result to a list named `healths`, which finally replaces `_model.Heels`. The logic is fine. The names are the problem. `healths` has nothing to do with health, and `old0` is an unclear suffixed name that sits next to `old`.

I'll rename the list to `heels`, to match `Heels` on the model and `_gridHeels`. I'll rename the lookup result to `existing`, since it holds the definition that already exists for that Id. I'm leaving `old` alone; it is the dictionary and its name is reasonable. This is a local rename only. Both variables are method-local, so no other code needs touching. The declaration, the `Add` call and the final assignment all have to be renamed together. Existing behaviour stays as it is: preserving instances by Id, treating an empty Enabled cell as true, and forcing a negative derived bottom offset. Any test should just confirm that saving the grid gives the same `_model.Heels` contents and reuses the same instances.